The editor code calls the shared message box with severity values under several different naming styles. This file uses bare names like ERROR, WARNING, CRITICAL and FATAL, while neighbouring files use MSG_*, SLT_* and SEVERITY_LEVEL_* variants. The UI library's severity type is moving to a single set of SEVERITY_-prefixed names, and the old spellings should no longer be used. Every message box in this editor needs to use the unified names so the project builds against the library. Each dialog should keep the level of seriousness it shows today.

Every user-facing failure path in this file goes through UIHelper.Instance.MessageBox with a SEVERITY_LEVEL_TYPE argument. These paths are speech initialisation failure, the audio wizard default notice, the cancelled initial training prompt, the portable study recovered warning, synch adapt failure, voice profile export failure, the accuracy training error, info and exit messages. Today they pass bare members: ERROR, WARNING, CRITICAL and FATAL. Other files in the editor pass MSG_INFO, MSG_WARNING, MSG_ERROR, MSG_QUESTION, SLT_NORMAL, SEVERITY_LEVEL_WARNING and SEVERITY_LEVEL_ERROR for the same purpose. So one concept has at least three naming schemes.

The need comes from the severity type settling on one vocabulary: SEVERITY_INFORMATIONAL, SEVERITY_QUESTION, SEVERITY_WARNING, SEVERITY_ERROR and SEVERITY_FATAL. Once the old spellings stop resolving, every call site that still uses them fails to compile. That is why this cannot be done one file at a time. The renames here have to land together with the matching ones in the grace-period handling, the browser and print-preview code, the batch-sign dialog and the digital-signature init path. Probably there are further callers I still need to find by searching the solution for each retired name.

I am only substituting enum members at each call site. I am not adding an adapter or mapping helper in front of MessageBox. A helper that translates old names would keep the fragmented vocabulary alive, and it would hide the next mismatch instead of surfacing it at compile time. I am also leaving alone the other arguments: the message style ints, the enMessageBoxStyle casts, the ref action-taken variables and the surrounding try/catch blocks. The task is to rename, not to restyle the dialogs.

The mapping itself is where I need care. ERROR and WARNING map directly to SEVERITY_ERROR and SEVERITY_WARNING. FATAL maps to SEVERITY_FATAL. CRITICAL has no obvious twin in the new set, so for the initial-training-cancelled Yes/No prompt I am using SEVERITY_FATAL as the closest match above error. I should confirm in the library that the two render the same icon and sound. In the other files, MSG_INFO and SLT_NORMAL both become SEVERITY_INFORMATIONAL and MSG_QUESTION becomes SEVERITY_QUESTION. That last one matters because the batch-sign cancel dialog relies on question styling alongside BTN_DEFAULT2.

A subtle risk is any place that stores or compares the enum numerically. Examples are the CreateSummaryMessage out parameter or anything that persists severity. If the underlying values shifted during the consolidation, a rename that compiles cleanly could still change behaviour. I also need to check whether any of the old names existed as aliases with different values. If so, swapping a name could silently change the displayed level even where the intent looks identical.

For verification, the first check is that the whole solution builds with no remaining references to the retired names. Beyond that, a test around the dialog helpers should pin down a few mappings. The speech-init and export failure paths should produce an error-level box. The audio wizard and portable-study paths should produce a warning-level box. The batch-sign summary should yield warning when cancelled or completed with errors, and error when failed. Capturing the severity that reaches UIHelper through a test double would catch a wrong mapping that the compiler cannot see.